The web service wrapper class in Ralreria.WebBrowser.UI does a lot of pointless work around each service call. It creates DataTables that are overwritten on the next line, builds TrataImagem objects that are never used, and receives image results into a plain object that is then cast back to a jagged byte array. This clutter makes the real flow hard to follow and hides what can actually fail. I want these methods trimmed down to the service call and the handling that matters. Results, ref-parameter behaviour and error wrapping must stay the same for callers.

Most query methods here follow the same pattern. They create a Service1SoapClient, assign a new named DataTable to the result variable, and on the next line overwrite that variable with what the service returns. Examples are ConsultaFilaOCRCautelar, ConsultaFilaOCRCautelarUsuario, ConsultaUnidadeNegocio, ConsultarLogin and Listar_X_Usuario. The named table is never read, so its name ("FilaVeiculo", "UnidadeNegocio" and so on) never reaches anyone. In RetornaFotoFilaOCR and the ConsultarAcesso path it is worse: a local DataTable is declared and the method returns the service result directly. Several image methods also construct a TrataImagem that nothing touches. I plan to drop all of these dead allocations.

The image methods, RetornaArrayFotoFilaOCR and RetornaFotoUpload, are the more interesting case. They store the service result in an object initialised to new object(), cast it to Byte[][], iterate it as object, and cast each element back to Byte[]. The existing comments claim that a result of another runtime type ends in InvalidCastException. If the proxy method is declared to return Byte[][], that path can never occur, and the casts only hide the real type. I will assign the result straight to a typed Byte[][] and iterate with Byte[] elements. This only compiles if the proxy signatures really return Byte[][], so the compiler checks that assumption for me. I keep the list copy loop rather than calling something like ToList so the shape stays familiar. It still adds the same array references in the service's order, and the comments that mention the cast get reworded to match.

One edge case stays. A null result from either image call still makes the foreach throw, and that still ends up as the wrapped Exception in the catch, so I keep that comment. The ref parameters retorno and retornoTipoFoto are passed exactly as before, so callers still see whatever the service writes into them.

There are two things to check before calling this a pure cleanup. First, TrataImagem's constructor: if it has side effects such as loading resources or touching static state, removing the instances would change behaviour. That needs a look, though it is probably trivial. Second, the DataTable pre-assignment had one observable effect. If the service call threw, the variable already held a fresh empty table instead of its previous value. For dtFilaOCR and dtUnidadeNegocio, if these are fields or are read after the catch, the value on failure would now be whatever was there before. If the catch blocks rethrow, as the image methods' comments suggest, nothing can observe it. I still want to confirm that for each method and each call site.

No other files need to change. The interface of the class stays the same, and the null-return note for ConsultaUnidadeNegocio stays as written, since the comparison with its Usuario and IdUnidadeNegocio siblings still holds.

For tests, I would pin down what the image methods do against a stubbed service. They should return the same byte arrays by reference and in order. They should propagate the ref strings the service sets. A null result should raise the wrapped Exception instead of returning an empty list. For the DataTable methods, a test should confirm the returned or stored table is the exact instance the service produced. Where the catch swallows errors, a test should also pin down what the variable holds after a failed call.